Gameplay tuning numbers and scene indices are hard-coded as bare literals throughout the wave controller: the base wave count and per-level wave increase, how many levels it takes to add another mob per spawn tick, and the build indices used to load the main menu, battlefield and spellbook. The same kind of literals also appear in tower, mob and UI code. Anyone rebalancing or reordering scenes has to hunt these down by hand. I want them all defined in one shared place, with every current result kept exactly as it is.

Today the Waves script computes maxWaves as 2 plus levelCnt times 1, where levelCnt is _level divided by mobsPerWave. It adds (int)(_level / 15) to mobCount each tick before capping at waveList.Count. It calls Application.LoadLevel(3) after death and when leaving the tutorial page, and Application.LoadLevel(2) at the end of the tutorial switch. It also checks Application.loadedLevel == 1 to decide whether to destroy the GameSettings object. Nothing explains why 3, 2 or 1, and the comment about waves per level is the only hint for the wave numbers.

MasterConstList is already the shared home for things like ResourcePaths, so I'll put the tuning values in a SizeConstants section (Base_Wave_Cnt, Level_Wave_Cnt_Inc, Levels_Between_Mob_Spawn_Inc) and the scene indices in a sceneNum enum (MainMenu, Battlefield, Spellbook), cast to int at each LoadLevel or loadedLevel call. An enum reads better at call sites than loose int constants and groups the scenes together. The same pass covers the passive spell count of 8 in the battlefield UI, the 0.02 and 0.03 tower health boosts, the 20% treasure roll, and the gear base damages and per-level multipliers in Mob.

The main risk is a silent behavior change. The enum values must match the real build order: MainMenu 1, Battlefield 2, Spellbook 3. Levels_Between_Mob_Spawn_Inc has to be an int so _level / 15 stays integer division. If _level is an int, dropping the (int) cast changes nothing, but I should confirm its type. The health boosts and gear multipliers must stay floats. A test should check that maxWaves and the mobCount increase come out the same at a few sample levels, that each scene transition loads the same index as before, and that tower health and gear damage match for a given level and difficulty.